In the DisplaysManager easy setup, picking the component video output as the main display, with None as the second, does not bring up the component video settings task afterwards. The wizard does make the output the only desktop, but then moves on as if an ordinary display had been chosen. The same probably happens for a TV output and its step. Users who choose one of these outputs need that settings step, for example to set the output format. The wizard should follow the display the user picked, not whatever was the main display before the change was applied.

In the easy setup's step logic, when `UseSecondSelectedDisplay` is false, the next step depends on a display type. `DisplayType.CV` leads to `step6` and `DisplayType.TV` leads to `step7`, each only when that step exists. Anything else leads to `step3`. The type is read from `easyTask.CurrentFirstDisplayInfo`, which describes the desktop as it is now. The user's choice has not been applied at that point, and the current displays are read again only after the apply. So when someone starts on the flat panel, with the dongle cloning it, and picks the component video output, the check probably still sees the flat panel's type and goes to `step3`. The CV settings task never runs.

The fix is to make both branches read `easyTask.RequestedFirstDisplayInfo`, which holds what was picked on the detection step. The CV and TV branches have the same flaw, so I change them together. I also reword the comment so the next reader knows why the requested info is used and not the current one. I could instead refresh the current info before choosing the step, but that would tie step selection to the timing of the apply and the caste notification. The requested info is already there and expresses what we actually mean.

Some edge cases matter. The `step6 != null` and `step7 != null` guards stay in place, so a setup with no CV or TV aspect still falls back to `step3`. The second-display path, which goes to `step2`, is untouched. I'm not changing the other places that read `CurrentFirstDisplayInfo`; they probably do need the real current state, but they are worth a look.

The test should reproduce the real situation. It uses one simulated adapter, which is how the Runtime starts by default. The component video output is started with `SIMULATED_CV` set to "smart+clone", and both displays share 1280x720 so that cloning holds. A fake `IWZAspect` named "DeviceCV2" exports a fake "CV Settings EasyTask" whose calls are recorded. The test checks the radio button whose text starts with "lblStrCV" and raises OnClick twice, because the form ignores the first click. It then forwards the detection step and waits until the component video output is the only mapped display.

Next, the test invokes `GraphicsCasteValueChanges` with the Graphics caste's adapters, as the wizard's caste would after the apply. The test then takes `detection.NextStep`, prepares, shows and hides it. It asserts that the CV task saw "prepare", "show", "hide" and "discontinue", in that order. The cleanup in the finally block matters because the simulated device is shared. It removes the component video displays, trims the extra modes the flat panel gained and clears the environment variable.